Opening media that has no video stream, such as an audio-only file, currently breaks the element's sizing. Its natural height of zero produces an infinite aspect ratio. Such media should keep its current size, and only real video dimensions should drive the resize on open.

UpdateSizeWhenOpen runs inside the Opened handler. It divides MediaPlayer.NaturalVideoWidth by NaturalVideoHeight as doubles and compares the result to AspectRatio with MathHelper.IsNearly. The existing comment already admits that a zero height gives an infinite ratio. Then IsNearly fails and the resize branch runs with a meaningless ratio. A zero width gives a ratio of zero, and if both are zero the result is NaN, so that is just as bad. Both cases come up when the file has no video stream.

I'm returning early when either dimension is zero. I considered clamping the ratio or falling back to a default, but that would invent a shape the media does not have. Leaving the size untouched is the honest result. I'm rewriting the comment to say that zero-size media keeps its size. A test should open audio-only media and check that the size and AspectRatio stay unchanged. It should also check that normal video still resizes when its ratio differs.